In the resistance profile summary, when the profile summary counts isolates, each profile's percentage is still divided by the group's patient count. As a result, percentages can exceed 100% and misstate how common a profile is. The percentage should use the same unit being counted, isolates or patients. Also, when the summary rows are grouped by number of nonsusceptible classes, rows should sort by that class count first.

Right now the percentage label is thisCount divided by numPatientsLine in every case. The existing comment even admits it can go over 100% when isolates are counted. The fix is to choose the denominator from Globals.s_analysisOptions.ProfileSummaryByIsolate. When it is set, I use numIsolatesLine, and otherwise numPatientsLine. I keep the existing guard of numPatientsLine != 0 that blanks the label. It probably also protects numIsolatesLine, since a group with no patients should have no isolates. Still, I should check that numIsolatesLine can't be zero while patients are nonzero. I'll also update the comment so it matches.

Separately, when m1_AnalysisSummaryRowVariable1 is 3, the rows seem to be grouped by number of classes nonsusceptible. So I'll add CommonFields.ResistanceProfiles.NumberOfClassesNonsusceptible to orderByFilter ahead of NUM_RES and NUM_MISS, and the groups come out in order. A test should check that isolate-mode percentages come out as count over isolates, with a group total of 100% or less, and that row order follows the class count in mode 3.